The mono-import test in the stamp creation tests answers the "import?" question with a bare timer that sets OK on every other open form. If that question never appears, the test still passes. If some other dialog appears, it is dismissed blindly. The test also stops at the preview panel, so it never checks that editing an imported picture that is not yet saved actually saves it. The file also keeps its own copy of the reflection helper that raises panel events. The test should fail when an expected dialog is missing or when an unexpected one blocks it, and it should cover the save-on-edit behaviour.

Today this test class drives panel transitions through a private static Raise. That helper looks up the On… method on Panels.PanelBase by name with non-public instance binding and invokes it. The preview test calls it three times, for the stamp creation mode, the navigation panel and the edit panel, and then pumps messages. The mono-import test has a different job: it must get past a modal question that the next button raises. It does this by starting a WinForms Timer with a 200 ms interval. Each tick sets DialogResult OK on every open form other than _form. The test then clicks _nextButton and disposes the timer when the click returns.

That timer checks nothing. If the question is never shown, the click returns and the assertions run as if everything worked. If a different dialog opens, it gets OK as well, including a non-modal form that happens to be open. If the click takes a path where the dialog never closes, the test just hangs. The shared Ui class now offers Raise, which looks the method up on the target's own type with the argument's type and pumps messages afterwards. It also offers WithDialogs, which runs an action and answers dialogs with ordered steps. WithDialogs waits up to 30 s, closes the newest form once that deadline passes so a stray dialog cannot hold the test, and asserts that every step was used.

I use those helpers here rather than keep a second reflection helper and a hand-rolled timer, so every test answers dialogs the same way. The single step answers only a form with Modal set to true: it sets OK and reports that it answered. That keeps a non-modal window from being mistaken for the question. I looked at Ui.Answer as an alternative. It matches a plain Form by its label text, but I would need the exact wording of the question, and I would rather not depend on that in this test. Once the private Raise is gone, System.Reflection is no longer used in this file, so that using goes too. The explicit Application.DoEvents after the three raises stays.

The test should go one step further. After the existing assertions about SavedStampMonoImportPanel, the checked _button2, the StampEditingMonoImportPacket on the PreviewPanel and the ImageStamp mode, I click _editButton. I then assert that exactly one new file has appeared and that it has the .lxp extension. NewFiles compares the save folder against _savedBefore. I still need to check when _savedBefore is captured, so that nothing saved earlier in the test is counted.

The test should therefore pin three things: the import question is actually shown and answered, the navigation and preview land where they do today, and editing the unsaved import writes exactly one .lxp file.